The simpenewstafftimetable.aspx page in ScheduleMOD has a popup content block, but nothing in it can show a message or be dismissed. When the page needs to warn the user, for example about a failed save or a validation problem, nothing readable appears. We want a message that stands out (red, bold, Book Antiqua, medium size) and an "Ok" button that closes the popup with a postback. Two wrapper divs in the markup also need to be reachable from server code. Separately, this page's assembly should stop creating the batch allocation page.

The page class already builds a `divPopAlertContent` container from line 8556 of simpenewstafftimetable.aspx. Nothing inside it is built as a server control the code-behind can fill or act on. The timetable logic therefore has no place to put a warning and no way for the user to acknowledge it. Other pages in the same round get the same pattern, with a `pnlAlert` panel and a `ModalPopupExtender` targeting a hidden field. So this page should work like them, not fall back on a script `alert()`.

I'll add server controls inside that container. `lblAlertMsg` is a Label with red foreground, bold Book Antiqua, and font size parsed from "Medium", so the text stands out. `btnPopAlertClose` is a Button with text "Ok". It uses the existing "textbox btn1 textbox1" CSS classes and an inline height of 28px and width of 65px, so it matches the other buttons on the page. Its Click is wired to `btnPopAlertClose_Click`. I'm keeping the close on the server rather than doing it client-side, because that handler can hide the popup and reset any state the alert was guarding. That keeps the next postback consistent. `div1` and `div3` become HtmlGenericControl "div" instances with IDs, so code can toggle their visibility around the popup.

Matching changes elsewhere are needed, and I still have to check each one. The page class needs protected fields for `lblAlertMsg`, `btnPopAlertClose`, `div1` and `div3`, or the assignments in the build methods fail. The code-behind must define `btnPopAlertClose_Click` with the EventHandler signature. The markup must declare these controls with `runat="server"` in the right spot, and nothing else on the page may already use those IDs.

The `FastObjectFactory_app_web_iatuz02r` class still has `Create_ASP_schedulemod_batchallocation_aspx`, which constructs `ASP.schedulemod_batchallocation_aspx`. This assembly should no longer own that page, so I'm dropping the factory method. The batch allocation page probably gets its own build elsewhere. Before removing it, I need to confirm nothing in this assembly still points at that method, such as a lookup table of factory delegates. Otherwise any request for that page would fail when the object is created.

Edge cases: the label should start empty, so a stray postback doesn't reopen an old message. Pressing "Ok" with no message set should still close cleanly. A test should load the timetable page and trigger a condition that sets the alert text. It should check that the popup shows the text with the red, bold styling. It should then click "Ok" and check that the popup is gone and the timetable state is unchanged. A second check should request the batch allocation page and confirm it still resolves after the factory entry is gone.